When the road splits, the obstacle manager under roadblockSelector behaves like the warm-up one and keeps laying patterns. At a split it should lay a single pattern on the second branch and then switch itself off, so the branches stay distinct and the road does not fill with obstacles.

Build creates two managers, both named "roadblock", one under "Container" and one under "roadblockSelector". Each starts inactive and gets a RoadBlockSelector and an ObstacleManager. Both ObstacleManager components are configured the same way, so the split-road manager keeps running like the warm-up one. What we need is a per-instance switch on ObstacleManager, which I'll call onePathOnly. I'll set it from the loop by checking whether the parent's name is "roadblockSelector", rather than splitting the loop into two blocks, because the rest of the setup is the same for both. I'll also update the comment so it says what the split manager does.

ObstacleManager gets the field, and I still need to check its logic. With the flag set, it should place one pattern on the second branch and then deactivate itself. I also need to check that it can be turned on again at the next split. The warm-up manager must work exactly as before. A test should confirm that Build leaves the flag true only on the manager under roadblockSelector, and that at a split exactly one pattern lands on the second branch before the manager goes inactive.